Opening a map file currently fails when the file is read-only or locked by another program. Dumping tiles over older output leaves stale bytes at the end whenever a new bitmap is smaller than the old one. Disposing the reader leaves the file handle open. All three should be fixed.

OpenFile builds its FileStream with FileMode.Open only, so it asks for the default read-write access. That fails on read-only files and on files another process holds open, even though the reader never writes. Passing FileAccess.Read states what it really needs. I leave the sharing mode at its default for now. Whether other readers can share the file is worth checking separately.

The tile dump opens each ".bmp" with OpenOrCreate. That mode does not truncate, so a shorter tile written over a longer one keeps the old tail and gives a corrupt bitmap. Create truncates the file. Dispose nulls the buffers but never closes m_file, so I call CloseFile first. CloseFile probably has to tolerate being called when no file is open, or being called twice, and that needs a look.

Tests should cover three things. Opening a read-only file must succeed. Dumping over larger existing files must give exact file sizes. After Dispose, the file must be deletable.